The standard-density header spacing in DensitySizes is a hard-coded literal that only happens to equal HeaderAboveStandard, and a comment has to remind readers of that. If the constant changes, standard mode will silently drift from compact mode's basis. The standard value should come from the single named constant.

Right now HeaderAbove(compact) has two branches. When compact is true, it calls Step with HeaderAboveStandard, MacBreakAbove and MacBreakAboveCompact, which its doc comment says works out to 10×12/20 = 6. When compact is false, it returns a bare 10. The comment then says that this literal matches HeaderAboveStandard. So the same value lives in two places, held together only by a note. If someone retunes HeaderAboveStandard, the compact result follows the change but the standard result does not.

The fix is to have the standard branch return HeaderAboveStandard and to drop the sentence about the literal, since it no longer describes anything. I am keeping the expression as a ternary rather than restructuring it. Behaviour is the same today, because the constant is 10. Nearby helpers in the class may have the same kind of duplicated literal and are worth a look. A test should check that HeaderAbove(false) equals HeaderAboveStandard and that HeaderAbove(true) is still 6.